The UI test suite carries the same private helper in more than one test class, one in MissingWindowsTests and one in HelperWindowsTests. The helper opens a modal dialog through a main-form menu handler, drives it, and closes it. The copies are identical, so a fix to the dialog-polling logic has to be made in each one, and new test classes would likely copy it again. I want a single implementation of this behaviour that every UI test class shares, with the existing tests keeping the same behaviour and the same assertions.

Today MissingWindowsTests and HelperWindowsTests each declare a private static OpenAndDrive<T> where T is a Form. It creates a System.Windows.Forms.Timer with a 200 ms interval. On each tick it looks in Application.OpenForms for the first modal form of type T. If none is open yet it returns and waits for the next tick. Once it finds the dialog it stops the timer, runs the caller's action inside try, and closes the dialog in finally. Meanwhile the calling thread invokes the menu handler through Ui.Click, which blocks while the modal dialog runs. The timer is disposed in a finally once that call returns. The two bodies match character for character, which is the problem: they are duplicated and can drift apart.

The shared Ui helper class already holds the other primitives these tests use: Run, NewMainForm, Get, Click and AnswerDialogs. AnswerDialogs already follows the same timer-driven pattern for message boxes. So the natural place for this helper is Ui, as a public static method beside those. I considered a common base class for the test classes. That would add inheritance only to share one static method, and the tests already call everything else as Ui.Something, so a static method on Ui fits the existing style better.

The move is mostly mechanical. Inside Ui the call to Ui.Click becomes a plain Click, because the method now sits in the same class. The signature stays exactly the same: frmMain, the handler name string, and Action<T>, with the Form constraint. Every existing call site then changes only by the Ui. prefix. MissingWindowsTests has many of these: the IC chip, transistor, resistor, potentiometer, capacitor/misc component, parts list and text-to-hard-code dialogs. HelperWindowsTests has the colour adjuster, crop circles and internet search settings dialogs. I should search the whole test project for other OpenAndDrive copies or callers so none are left on a removed private method. Both classes probably still need their System.Linq and Windows.Forms usings for other code, but that is worth a look.

I should keep a few behaviours exactly as they are, because the tests depend on them. The dialog is always closed in finally, even when the drive action throws, so a failing assertion does not leave a modal loop hanging. The timer is disposed after Click returns whatever happens. The lookup also filters on Modal, so a non-modal form of the same type is not picked up. One existing edge case carries over unchanged: if the handler never shows a modal T, the timer just keeps ticking until Click returns, then it is disposed. Nothing new is introduced there.

ClickAndAnswer in MissingWindowsTests stays local. It is only a thin wrapper over Ui.AnswerDialogs and a button click, and it is used only there. The Data and OpenFirstImage helpers in HelperWindowsTests stay local as well. They are specific to those tests, so moving them would widen the shared surface for no gain.

For verification, the existing tests are the specification. Every test in both classes should pass unchanged apart from the qualified calls. That covers the cases that reopen a dialog to check persisted state, such as the chip name kept as "NE555" and the hard-code text being retained, which exercise two OpenAndDrive calls in sequence on one form. It also covers the cases that nest AnswerDialogs inside the drive action and assert on the captured message, which check that the two timers still cooperate now that both live in Ui.